The code listing counts a node's children in christ_code, whichever table it is actually listing. For any other code table, the child count is wrong. Each row's child count should reflect children in the table being listed, so tree displays and leaf checks stay correct.

The query builder already uses Tablename for the main select and for the three joins on cd_d1, cd_d2 and cd_d3. The subquery behind ext_tree_child_count is the exception: it is hard-coded to christ_code. The comment even states that as intended, but it only gives correct results when Tablename happens to be christ_code. For any other table, the subquery compares ccm.cd_seq against cd_parent_cd_seq values from an unrelated table. That yields zero, or worse, counts belonging to colliding sequence numbers.

The fix is to build the subquery from Tablename, the same way as the rest of the statement, and to reword the comment to match. I'm keeping the ext_tree_child_count alias so nothing that reads the column has to change. This assumes every table passed in has a cd_parent_cd_seq column; that probably holds, since the joins already assume a shared schema, but it's worth confirming. A test should list a non-christ_code table with known parent–child rows and check that the counts come from that table, and that christ_code counts are unchanged.